The payoff chart settings set their loss, grid and light-canvas selection colours through opaque lookups such as WhatIfPlanSnapshots.ChooseColor and PayoffChartTemplate.SelectSeriesColor, called with numeric and character arguments. Nobody can tell from reading the code which colour each canvas gets. These defaults should name the intended standard colours directly, so that anyone maintaining or tuning the chart theme can read and adjust them.

The constructor picks colours by canvas brightness. Today the light and dark branches for LossColor and gridColor, and the light branch of SelectionColor, call helpers like WhatIfPlanSnapshots.ChooseColor(109, '\u007F') and PayoffChartTemplate.SelectSeriesColor('ƥ', 397). Their arguments carry no meaning, so the palette is unreadable. The sibling settings classes being cleaned up alongside this one use the same pattern for foreground/grid pairs: Black/White for the foreground and Gainsboro/DimGray for the grid. I'll follow that. LossColor becomes Black on a light canvas and White on a dark one. gridColor becomes Gainsboro or DimGray, and SelectionColor on a light canvas becomes Color.Gray. These must be exactly the colours the helpers return today. If any call returns something else, the chart's look changes, so that mapping needs checking first.

I'm not touching calls like GetCanvasColor, PickColor, ResolveColor or ResolveNamedColor in this file. Those are separate helpers, and replacing them needs its own check. The order has to stay the same, because disabledColor copies gridColor right after it is set, and the comment says the two are equal at construction. A test should build the settings under both a light and a dark canvas. It should check LossColor, gridColor, disabledColor == gridColor, and the light-canvas SelectionColor.